Calling `LoadStudentsAsync` is clumsy. The class argument has to be passed as the escaped keyword `@class`, and callers must give `stream` and `status` every time, even when they want no filter. Callers should be able to leave those filters out and pass the class under a readable name.

`LoadStudentsAsync` takes `year`, `term`, `@class`, `stream` and `status`. Only `ct` has a default. It builds the `/api/students/term/load` path with escaped `academicYear`, `term` and `class` query values. A null, empty or whitespace `stream` or `status` is already dropped from the query. So passing null is the normal way to ask for no filter, yet every caller has to write it out. The `@class` name is also awkward for named arguments. I plan to rename it to `className`, and to give `stream` and `status` a default of `null` so they match the existing omission rule. I am making the same kind of change to `LoadStudentsYearTermClassAsync` so the two service methods read alike.

The query key stays `class`, because only the C# parameter name changes and the server contract stays the same. Callers that pass `@class:` as a named argument will break, so I still need to search the call sites. A test should confirm that a call leaving out stream and status produces a query with only academicYear, term and class, and that a class value containing spaces or '&' stays escaped.